The "check for updates" menu item in the wood connections main window goes through a private routine made of unclear helper calls. It does not use the updates window that the other tools share, and it does not open that window over the main window. The About dialog takes its application-name argument from more unclear helper calls instead of the shared application name. The window's partial class also carries its own hand-written copy of the XAML loading method. Update checking and the About text should match the shared components, and the window should build cleanly with its generated XAML code.

Right now `VersionCheckMenuItem_Click` calls `cy()`, takes the first four characters of the executing assembly's version, and passes them with two entries from the unreadable string table to a helper on an unclearly named type. Depending on what that returns, it either stops or calls `dj(Application.Current)`. None of it says what the user will see, and it bypasses the updates component the rest of the suite uses. The About handler has the same kind of problem: the third argument to `AboutDialog` is `(string)dd(da())`, so nobody reading the code can tell what name the dialog shows.

For the updates item, I'll replace the whole body with one call to `UpdatesHelper.ShowUpdatesControl` from `CommunicationComponents`, which needs a new using. I'll pass it `GetParentWindow()`, which already exists in this class and returns an `IWin32Window`, so the updates control has the main window as its owner. The configuration comes from `CommonComponents.Configuration.Settings.Instance()`. I'm not keeping the version-prefix check in front of the call. Deciding whether an update is available belongs to the shared component, and a second check here would only drift from it. I still need to confirm that `ShowUpdatesControl` takes exactly these two arguments, and that `Settings.Instance()` is ready when the menu is first used and does not depend on setup that happens later in start-up.

For About, the name becomes `BaseConnectionModule.Resources.CommonStrings.ApplicationName`, fully qualified. I'm not adding a using for it, because the new main window file already aliases `CommonStrings` and the wood project has its own `Resources` namespace, so a short name could resolve to the wrong thing. The title format, the `version.Substring(0, 6)` slice and the icon from `Application.Current.MainWindow` all stay as they are. That slice still assumes the version string has at least six characters, and I'm not changing that here.

The hand-written `InitializeComponent`, with its guard flag and resource URI taken from the string table, has to go. The new `MainWindow` partial calls `InitializeComponent()` in its constructor, and the XAML build generates that method for a `Window` partial class. A second copy in this file would probably collide with it. Once it is gone, the `GDPHHPAPDMMJMFFPIAIINKBEMHIKHDEKGLBF` field and any now-unused usings, such as the one for `GeneratedCode`, need checking, and `cy`, `dj`, `dd` and `da` should be removed if nothing else calls them.

A test should check three things. Clicking the updates menu item opens the shared updates control owned by the main window. The About dialog's application name equals `CommonStrings.ApplicationName`. The window builds and loads its XAML exactly once through the generated method, so it comes up with its resources, including the "Configurations" resource that the constructor reads.